Meshes from OBJ files that use relative (negative) face indices load wrong. A corner such as -1/-1/-1 that appears again after more vertices have been declared takes the vertex from its first use instead of the newer one, so the shape comes out distorted. Relative corners should resolve correctly.

Today each face corner string is the key into `lookup`, so identical strings share one vertex. That works for absolute references like 3/5/2. A relative reference, though, counts back from the current sizes of `positions`, `uvs` and `normals`, which is how I read `Index(references[0], positions.Count)`. The same text written after more `v`, `vt` or `vn` lines points somewhere else, but the cache returns the vertex built the first time.

I could resolve every reference to an absolute index before building the key. That means parsing each part up front and builds a second indexing path. It is simpler to leave absolute corners keyed as they are. When a corner contains '-', I append the three current counts to the key. Two equal relative strings at the same counts still share a vertex, and a mixed corner like 3/-1/2 also gets the suffix, which is still correct. Because the key now carries that suffix, the split into references has to read `parts[i]` and not `key`. A test should load an OBJ that repeats a relative corner after adding positions and check that the two vertices differ.